The CreatedOn and LastUpdatedOn timestamps we write into the XML payload come out differently depending on the culture of the machine running the code. The 12-hour format with an AM/PM marker uses whatever designators the current culture supplies, and on some cultures those are localized or empty. The receiver then cannot reliably parse them. These two timestamps should always be produced in one fixed, culture-independent form, whatever the server's regional settings are.

Right now both CreatedOn and LastUpdatedOn are written with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. The current thread culture therefore decides what "tt" expands to, and it could also affect other parts of the pattern. The comment above the CreatedOn branch already admits this: the receiving side has to parse the same form the sender produced. That is fragile. A server running under a culture with localized or empty AM/PM designators produces text the receiver may not understand, and with an empty designator "hh" loses the morning/afternoon distinction entirely. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization import. I'll keep the exact pattern so the output on an English-style culture stays byte-for-byte the same and the receiver's parser does not need to change. Switching to a 24-hour or round-trip format would be cleaner, but it would change the wire format, and that is a larger, coordinated change. I'll also update the comment so it says invariant designators instead of current-culture ones.

Both the CreatedOn path and the LastUpdatedOn else-branch need the provider. If only one is fixed, the payload ends up half culture-dependent. It's probably worth checking whether other ToString calls on dates in this class, or the parser on the receiving side, also depend on the current culture. A test should set the thread culture to a non-English one, serialize an item whose times fall in the afternoon, such as 14:05:09, and assert the text is "2021-03-04 02:05:09 PM".